After clicking a button on the sync reminder sheet or the close-confirmation sheet ("Yes" or "No"), the alert can stay visible over the window even though the sheet has ended. Pressing any of these buttons should dismiss the alert cleanly.

Each button's Activated handler currently calls NSApplication.SharedApplication.EndSheet on the alert's window and then goes on with its work. This applies to reminderAlert's "don't show this message again" button, which also clears mApplicationData.ShowSyncRemainder, and to closeAlert's "Yes" and "No" buttons. In AppKit, EndSheet only ends the sheet session. It does not take the sheet window off screen. The caller is expected to order it out, and without that the alert lingers.

The smallest fix is to call Window.OrderOut(null) right after each EndSheet, in all three handlers. The "Yes" path matters most. Its close runs later, after a delay and back on the main thread, so a visible sheet would sit there in the meantime. Ordering out before that point keeps the follow-up logic unchanged. Any other handler in the project that uses EndSheet this way probably needs the same fix and should get a look. A manual check should confirm that each button removes the sheet immediately and that "Yes" still closes the window.